EvaluateExpress.Evaluate substitutes the $variables and then computes the result in one step, so callers cannot get or check the substituted expression before it is computed. Evaluate should return only the substituted text, and EvaluateConstString should do the computing.

Today Evaluate sorts the variable names longest first, so that $a does not overwrite part of $ab. It replaces each name with GetConstString of its value, which quotes text values, and then passes the string straight to EvaluateConstString. That last step fuses two jobs. I want Evaluate to stop after the replacement loop and return the expression string, keeping its object return type. EvaluateConstString, which runs DataTable.Compute, stays the public way to compute. I update the class summary and add a doc comment to Evaluate saying it does not compute.

Any caller of Evaluate that expects a computed value now gets a string. Eval, Eval1 and Eval2 probably rely on it, and they still need a look. The expected Eval2 result for text concatenation, "财务部-张三", is a good check on that. The test for Evaluate should pin down the exact substituted strings: "3 + 10" shows longest-first replacement, and "'张三' = '张三' and 10 > 3" shows text quoting. Feeding those strings to EvaluateConstString should give 13 and true. A malformed expression should now throw only at EvaluateConstString.